The public menu button script is full of bare numbers that hide what it does. It compares the menu mode against 1 and 2, looks up jobs by slots 5, 10, 11, 12 and 48, treats a selection flag of 2 as "unlocked", and checks mouse button 0. Its touch-test locals are called `v` and `col`. Anyone changing job order or menu layout has to guess what each number means, and the same numbers are repeated in other menu scripts. I want the intent to be readable and shared across the menu scripts, with no change in behaviour.

Right now `ButtonSelect` and the per-frame update each run the same gating logic. When `nTargetMode` is 2, buttons 3, 5 and 4 open item-select views 0, 2 and 1. They only do so if the job at slot 10, 12 or 11 of `GameMain.m_PlayerData.m_JobInfo` has `m_nSelectFlg == 2`. Otherwise they show the "使用不可" message, or in the update path they draw "？？？" as the label. When `nTargetMode` is 1, buttons 4 and 5 check slots 5 and 48. After that, the update does a hit test: it turns `Input.mousePosition` into world space, asks `Physics2D.OverlapPoint` for a collider, and darkens the image while `Input.GetMouseButton(0)` or a touch is active.

Nothing here is broken. The trouble is that each number carries meaning it doesn't state, and the same numbers appear elsewhere. `MenuCharacter`, `MenuOther` and `Title` index `m_MenuSubArray` by hand, check job slot 48 and selection states 0, 1 and 2, and test mouse button 0. I'm replacing the numbers with names that already exist or are being introduced across the project. For menu mode there is the `GameMain.MENU_LIST` enum. For job slots there are `Job.C_BTN_JOB_SMITH`, `C_BTN_JOB_DRUG`, `C_BTN_JOB_COOK`, `C_BTN_JOB_TAMER` and `C_BTN_JOB_DUEL`. For "selectable" there is `Job.C_JOB_STATUS_OKSELECT`. For the left mouse button there is `Global.CST_MOUSEBTN.L`. I'm also renaming `v` and `col` to `vecTouch` and `colHit`, to match the renames in `Title`.

I could have pulled the repeated "is job N unlocked" test into a helper, since it appears ten times in this file. I'm holding back on that on purpose. This pass is meant to be a mechanical naming cleanup that matches the sibling files, so the diff should review as a one-to-one substitution. A helper would change the call structure in both methods and make that harder to check. The enum is `int`-cast at each comparison because `nTargetMode` stays an `int` field, presumably set in the inspector. Changing its type could break serialized scene data, and that's a larger change than I want here.

The real risk is getting a value wrong, because the compiler won't catch it. `MENU_LIST.MENU_ITEM` has to be exactly 2 and `MENU_CHARACTER` exactly 1. `MenuCharacter` already uses `MENU_CHARACTER` where it had 1, which fits. Still, I should look at the enum declaration to be sure. The existing comments don't match these names well: the mode-2 block says it is for the character menu, and the mode-1 block says shop menu. Either the comments are stale or I've paired the names wrongly, so this needs a careful check. The same goes for each job constant: SMITH must be 10, DRUG 11, COOK 12, TAMER 5 and DUEL 48. `C_JOB_STATUS_OKSELECT` must be 2, and `CST_MOUSEBTN.L` must be 0. The string literals and the item-select arguments 0, 1, 2 and 6 stay literal. Those are view indices I'm not naming in this pass.

The other files move in step: `Title`, `MenuCharacter` and `MenuOther` get the same treatment, and the shared constants have to be declared where each name says. I also need to confirm that `Job`'s constants are public static and reachable from here.

For a test, the thing to lock down is that behaviour doesn't change. For each mode and button pair, and for job selection flags 0, 1 and 2, a test should check two things. First, that `ButtonSelect` calls the same `ItemSelectDisp` index, sets `m_changeDispSub` to the same value, or shows the message. Second, that the label text is the same as before. A simple assertion that the named constants equal their old literals would also catch any mistake in the declarations.